The message center breaks when an incoming Facebook request comes from someone who is not in the logged-in player's friends list. Building the message list looks the sender up among friends, and an unknown sender makes it throw. One stray request from a non-friend can therefore stop the player from seeing or answering legitimate requests, such as a friend asking for lives. Requests from non-friends should be skipped quietly. Friends' requests should still be counted in the badge and be answerable as before.

When FbRequestsManager turns pending requests into MessageItems, it looks each sender up with FbManager.LoggedUser.Friends[request.from.id]. The comment there admits this throws KeyNotFoundException when the sender is not a friend. Requests can arrive from people outside the friends list, so a single such sender aborts the whole loop. The players likely to hit this are those who receive requests from acquaintances who later unfriended them, or from anyone else outside their list.

I'll change the lookup to TryGetValue and `continue` when the id is missing. The data switch already drops requests it doesn't recognise without producing a message, so dropping unknown senders the same way fits. Wrapping the whole loop in a try/catch would lose every later request. Inventing a placeholder sender would put a message on screen that nobody can answer sensibly. The badge count should then reflect only the friend's request. I haven't checked whether anything deletes the skipped request on the server, so it probably stays pending. That needs a look later, but it shouldn't break the flow.

For the test, I extend the existing MessagesTests scenario. Anna (1001) asks Bruno (2002) for lives, and now Carla (3003), who isn't Bruno's friend, does too. The ask-lives tap sequence would be duplicated, so I pull it into a small AskLivesAs(user) helper that boots as that user and taps through the lives panel. Bruno's run should then still show "1" on the notification badge, and answering Anna's request should still work. With the old code, Bruno's message build would throw on Carla's request.